RouteStopData breaks the equality/hash contract. Two instances whose timestamps format to the same short date and time compare equal, yet GetHashCode hashes the raw timestamp strings and can differ. Hash-based collections and deduplication then misbehave. Equal instances must produce equal hash codes.

The comparison string built near the top of the class passes data_timestamp through ToDateTimeString, so the timestamp is normalized to a short date and time. Equality probably goes through that string. GetHashCode, however, hands the raw data_timestamp to ViewModelBase.GetHash together with stop, route, dir, seq, co, bound and service_type. Two timestamps that differ only in ways the formatting drops, such as seconds, offset or layout, compare equal but can hash differently. Dictionaries and HashSets then keep both copies. The existing comment even says this outright.

The smallest fix is to hash ToDateTimeString(data_timestamp), so both sides see the same value. Hashing the whole comparison string would also work, but it builds a long string on every hash call. Other fields are left as they are. seq goes through ReplaceEmpty in the comparison string but is hashed raw, so it may have the same mismatch and needs checking. A test should build two instances whose timestamps differ but format the same, then assert they are Equal, hash the same, and collapse to one entry in a HashSet. I also need to update the comment.